The code has a lot of dead locals that are assigned and never read. There is a hex string built from a fixed 1234 in the toggle handler, and the exposure bar handlers read every fog slider into variables they never use. These raise compiler warnings and make the handlers look like they depend on values they ignore. Clearing them out should leave behaviour unchanged.

In the toggle handler, when metroToggleNew1 is checked, decInt is set to 1234 and converted with Convert.ToString(decInt, 16) into Hex. Nothing after that reads Hex, so the conversion has no effect. In BExpoBar_ValueChanged and FExpoBar_ValueChanged, each handler reads distBar, startBar, heightBar and biasBar and also the other exposure bar's value into locals. Each then only formats its own exposure, divided by 10.0f, into bExpoBox or fExpoBox. BExpoBar_ValueChanged then calls DoFog(). These reads look like leftovers copied between handlers. I'll delete them and keep each handler's own exposure computation and text update. I won't move the slider reads into a shared helper, because nothing here consumes them. Reading a trackbar's Value has no visible side effect, so dropping the reads should not change behaviour.

The same cleanup fits elsewhere. There are unused processesByName2 lookups for "t6mp", an unused pauseState read, unused input/value3/array2 temporaries, and the alreadylaunched flag that is always false when checked. No new test is needed. The build's unused-variable warnings should drop, and moving each exposure bar should still update only its own text box.